The loop and local variable names are misleading. In the water solver, x counts rows up to height and y counts columns up to width. In the traffic-exit check, the connection-type local has a cryptic abbreviation. Names should match their meaning so the code reads correctly and is safe to maintain.

In MapCellHelper's exit check, the local holding the casted buildingSubID is called tct. That abbreviation makes the Horizontal/Vertical comparisons harder to read than they need to be. I'm renaming it to connectionType. Nothing else changes: the cast, the straightTrafficConnectionOnly and crossing conditions, and the E/W versus N/S returns all stay as they are. The bigger part of this cleanup is in WaterSolver. Its nested loops run the outer index to height and the inner to width, but they call the outer one x. The GrassIdAt(y, x) call then looks like it has its arguments swapped.

In WaterSolver I'm swapping the names so that y walks height and x walks width, and the grass lookup becomes GrassIdAt(x, y). The bounds and iteration order stay the same, and each index keeps its position in that call, so behaviour shouldn't change. The same rename applies to the SeaMatchHeight/SeaMatchWidth match loop.

This is only renaming, so no tests should need to change. The existing road-exit and water-solver tests should still pass.